When a cart checks out several games in one order, the download queue collapses them: every game after the first in that order is treated as a duplicate and hands back the first game's job, so only one game actually downloads. Separately, if the app is restarted while downloads are running, those jobs do not come back as paused the way they should, because their running state was never recorded. Each game in an order should get its own download, and interrupted jobs should resume as paused after a restart.

In `Downloads.Add`, the duplicate check looks for an existing job with the same `order` and `version` whose state is not "failed". For a multi-game order where every game is at version "1", the second and third adds match the first job and get it back, so a cart of three games yields one real download. The existing test hid this because it gave each game its own order id ("o" + i). I'm adding `product` to the match so a job counts as a duplicate only when order, product and version all agree. A re-add of the same game in the same order still reuses its job.

The second problem is in the pump that starts queued jobs: it sets `state = "running"` in memory but nothing writes that out at that point. When the persisted list is reloaded after a restart, a job that was running can probably still look queued there. Loading is expected to turn running jobs into paused ones, so I'm calling `Save()` right after the state flips, while the lock is held. I want the list on disk to match what is running, not a hand-written file.

The test changes go together. `Dl` gets a `persist` flag so the test can use a persisting `Downloads`, and it starts from a fresh `Session`. All three adds share order "o". The test checks two running and one queued, and that a second `Downloads(true)` reading the saved list sees paused, paused, queued. This replaces the hand-written downloads.json assertion. The extraction checks stay as they are.